The remoting server wrapper, and code elsewhere in the solution, is full of explicit interface casts that add nothing. Examples are the cast of the engine and its StateAtBoot before they are wrapped, and the repeated cast of XmpSupport to IXmpInput. The cast comments even warn that they can throw InvalidCastException at runtime. These casts hide whether a conversion is really guaranteed and make the code harder to read. They should be removed wherever the static types already give the needed interface, with no change to behaviour.

In the two constructors that build the wrapper, perftune.StateAtBoot is cast to Intel.PerfTune.Public.IManualTuneInput before it goes to PerfTuneWrapper, and perftune is cast to IPerfTuneInput before _Init. The comment on the timed constructor says that if the engine does not implement the public input interface, the cast throws before any handler is attached. In the XMP properties, XmpSupport on m_ManualTuneInput is cast to IXmpInput twice per getter, once for the null check and once for the _GetWrapper call. All of this is cast noise. If the declared types already provide these interfaces, each cast is a no-op that only turns a possible compile error into a possible runtime error.

My plan is to drop the casts and let the compiler check the conversions. If the types do not line up, the build fails, and that is the failure I want instead of an InvalidCastException at startup. I am not adding runtime type checks or "as" casts with fallbacks. That would keep the uncertainty the casts already hide. I will also rewrite the XmpSupport comment. It should say that the input interface's XmpSupport is what exposes the writable SelectedProfile, and the warning about a throwing cast goes away because it no longer applies.

The risks are in overload and member resolution, not in the casts themselves. If PerfTuneWrapper has several constructors that take different interfaces, an uncast StateAtBoot could pick another overload or become ambiguous. The same holds for _Init. If m_ManualTuneInput's declared XmpSupport were typed as the reader interface, removing the cast would bind SelectedProfile to the read-only member, or fail to compile. So I still need to confirm the declared types of m_ManualTuneInput.XmpSupport, perftune and StateAtBoot, and the overload set for PerfTuneWrapper and _Init. I also need to check for members hidden with "new" between the reader and input interfaces, because those would change which member gets called.

The same cleanup applies in the other places that use this pattern: the GUI's ManualTune accesses, the event raises in the implementation that cast "this", the ParameterWrapper<byte> wrap in the thermal wrapper, and the initialized-settings writes in the command handler. A clean build is the main check. Beyond that, a test should pin down two things. First, SelectedProfile and AllowUnsupportedProfiles return a wrapper over the input parameter when it exists and null when it is absent. Second, the boot-state wrapper built in both constructors still wraps StateAtBoot with the shared m_ClientObject.